On Mono, the bank link check boxes on the memory settings screen do not work. A ticked link does not show as ticked when the window reopens. A click on a box is not stored in setModeBankLink. Unticking does not clear the setting either. Bank links should be stored, shown again and cleared the same way on Mono as on .NET.

Today the grid fills column 1 of dgv_MemoryBank with the strings "1" and "0". When the window closes, and again in dgv_CellMouseClick, the code treats a bank as linked only when the cell value equals "1". That works on .NET, where the column's TrueValue is "1". On Mono the check box cell holds a bool, so "1".Equals never matches and every link reads as unlinked. The mouse-click handler has a second problem on Mono: it fires before the box toggles, and the toggle is committed only when the cell is left or the edit ends. The value it reads is therefore the old one. The store that runs when the window closes has to catch the edit instead.

I will write one static helper that accepts either "1" or a boolean true. Both the close-time loop and the click handler will call it, so the two agree. The loading side changes with it: it will now write true and false instead of the strings. Mono's check box cell draws bools, and .NET draws them too. Receive banks whose Type[0] is 12 or more still read as unlinked and stay read-only. A test should click a box through BeginEdit and NotifyCurrentCellDirty, then close the window and check setModeBankLink. It should then reopen the window, check that the cell's FormattedValue is true, click again to untick, and check that the value returns to 0.